The wild-troll taming test checks only that the troll becomes tamed and can be told to follow. It never checks that the newly tamed troll actually walks up and reaches the player. It can also be affected by trolls left over from earlier tests. The test should start clean and confirm that the arrival walk ends in contact with the player.

Right now the test enables god mode and spawns a wild troll 10 m away. It brings the tame forward, waits 300 frames and asserts `stt.isTamed`, then goes straight to `stt.followTroll`. Nothing checks what the troll does after taming. A broken arrival walk, one that stops short or never starts, would pass unnoticed. The test also doesn't reset first, so earlier tests could leave trolls or counters behind. That matters because the new check reads a count.

I'll call `stt.reset` right after god mode, before taking the character snapshot. After the tame, I'll poll `stt.trollContacts` a frame at a time, up to 1000 frames, until it stops reading "0". Then I'll assert it is exactly "1". Polling is better than a fixed wait because walk time varies. Asserting 1 rather than non-zero catches double-counting. This probably relies on the test hooks attaching a proximity watch to the player, which the reset should also clear.